The accumulated-detection routine that takes a guessed line segment currently always returns null, so callers that already know roughly where a shelf edge should be get nothing back. It should return the detected shelf edge that best matches the guess, expressed in the coordinate system the caller asks for. This lets guided detection work without callers filtering the full result list themselves.

Right now AccDetectWithGuess ignores every argument and returns null. AccDetectAll already produces the candidate edges for a sensor, so the sensible fix is to build on it. I call it, return null if it gives null or an empty list, and pick the candidate whose midpoint is closest to the guess's midpoint. Midpoint distance is crude, but it is cheap and tolerates a guess whose endpoints are swapped. I treat the returned edges as world-frame, as the comment says. Since I pass outCoordinateSystem into AccDetectAll, I still need to confirm it really returns world coordinates for non-Global systems, or the later conversion would be applied twice.

Frames follow the convention used by the other detectors. Global means world, and any other system is relative to DetourInterface.lastLocation. So I map the guess into world with LessMath.Transform2D unless it is Global. If the output is not Global, I map the chosen edge back with SolveTransform2D. That edits the chosen segment in place, which is probably fine because the list comes fresh from AccDetectAll, but that is worth checking. Tests should pin down three things: an empty result gives null, the nearest of several edges is chosen, and a relative guess and its Global equivalent select the same edge.